Every object reference script finds its background collider with the same long LINQ chain over the background object groups, each using its own event tag. The copies are hard to read and easy to get out of step. Looking up a background collider by event tag should be done in one shared place that all these scripts use.

Today each script's Init, including this painting one keyed on "絵画", reaches into manager.GetBgObj.GroupList and does its own work. It flattens every group's EventList, filters on GetEventTag, projects to GetColl2D and takes FirstOrDefault. That is the only reason the file imports System.Linq. Because the same chain is pasted into the shelf, TV, bed, counter, fridge and sofa scripts, any change to how background events are stored would have to be repeated everywhere. I'm adding a lookup on the background object class that takes the event tag and returns the first matching Collider2D. It needs to return null when nothing matches, so the scripts behave exactly as they do now.

I'm putting the query on the background object class, not in a static helper. That class already owns the groups list and uses LINQ internally, so the callers no longer need GroupList or System.Linq. Each script then makes one plain call with its tag. I'll drop the Linq import only where nothing else in the file still uses it. A test should check three cases: a tag present in a later group returns its collider, duplicate tags return the first one in group order, and an unknown tag returns null.